The service code has accumulated small readability problems. A local name for the event log source is misspelled, which looks sloppy in code that others read and search. Regex group values get an extra conversion to string even though they already are strings. Fields on the UDP state object get cast to the same type they already have. None of this changes behaviour, but it is noise that hides the real logic and trips up reviewers and static analysis warnings. I want these spots tidied so the code reads cleanly, with the service behaving exactly as it does today.

In the service constructor the log and source names are held in two locals. The source one is spelled without its "O", and the misspelling runs through every use: it is assigned to eventLog1.Source, checked with EventLog.SourceExists, and passed to EventSourceCreationData. It is only a local identifier, and the string it holds, "EudcNotice", is what actually matters at runtime. Renaming it to SOURCE_NAME in all four places changes nothing the system can see. The event source registered on the machine stays the same.

In ReceiveCallback the code casts ar.AsyncState to UdpState, reads .client and .ep, and then casts those again to UdpClient and IPEndPoint. If the fields are already declared with those types, and the inner cast compiling and the usage suggest they are, the outer casts do nothing. I should confirm the declarations in the UdpState class before dropping them. If a field were typed object, removing the cast would stop the build, so the compiler will catch a mistake here.

The rest is the pattern m.Groups["x"].Value.ToString(). Group.Value is already a string, so ToString() returns the same instance and adds nothing. That holds for the EUDC01 request handling, where the request prefix is tested with IndexOf and then stripped before int.Parse. It holds for the error message that echoes the raw data. It also holds for the block that builds the UNC, FTP and HTTP summary from the unc, ftp, port, path, user and http groups. One edge case is worth thinking about. ToString() on a null reference would throw, but Value never returns null. For a group that did not participate, it is the empty string. So the Length > 0 checks and the concatenations behave the same once the call is gone.

I could do a wider cleanup instead, for example pulling m.Groups["data"].Value into a local, or replacing the repeated regex construction. But that changes structure rather than just removing noise, and it makes review harder. I am keeping this to pure no-op removals and the rename so that anyone can check each spot by eye. The Japanese comments and the full-width space in the FTP summary string stay untouched, since the latter is user-visible output.

Nothing outside this file should need to change. The renamed identifier is a constructor local, and the removed calls and casts are expression-local. It is still worth a quick search for other files with the same .Value.ToString() habit, but that can be separate work.

For verification, a clean build is the main check, especially for the cast removal. A test around the request parsing should pin down behaviour. An "EUDC01" payload followed by a port number should still queue a QItem with that port. A non-numeric suffix should still land in the catch branch and log the raw data. The server info string should still include UNC, FTP or HTTP lines only when the matching group is non-empty, formatted exactly as before.